In the edit-email dialog, the "send verification code" button does not enable when the user types a name after the dialog is open. It only reacts to other changes. It should re-evaluate its enabled state whenever the name changes, so users aren't stuck with a disabled button.

Today the `name` property on the email dialog view model notifies `ContinueCommand` about can-execute changes but not `SendVerificationCodeCommand`. The send command's CanExecute probably depends on the name being valid (it carries `Required` and `Length(1, 300)`). So when the name is filled in after construction, nothing raises `CanExecuteChanged` on the send command, and a bound button stays disabled until something else pokes it. The smallest fix is to add another `NotifyCanExecuteChangedFor` attribute naming `SendVerificationCodeCommand` on the same field. That keeps it declarative and consistent with the existing attribute, instead of calling `NotifyCanExecuteChanged` by hand in a partial `OnNameChanged`.

The existing API test sets Name in the object initializer, which hides the bug. I'll change it to set only Email first and subscribe to the send command's `CanExecuteChanged`. It then records `CanExecute(null)` inside the handler, assigns Name afterwards, and asserts the command became executable. The rest of the test, which shows the dialog and runs the send, stays as it was.